The AMG matcher code is full of casts that do nothing. Keyword values are cast to Atom before they reach MatchAtom and MultiMatchAtom, compounds are cast to object before `is` checks, and contexts are reassigned with `as IMatchResult`. All of this clutters the matchers and makes them harder to read and review. The casts should go, and matching behaviour must stay exactly the same.

In this file, the keyword-value matcher picks its branch from `unit.KeywordValue.Kind`. When the kind is 1 it passes `Value1` to `MatchAtom` and `MultiMatchAtom`, and when it is 2 it passes `Value2`. Each of these calls wraps the value in an explicit `(Atom)` cast. The same pattern shows up across the AMG matchers: `(Atom)` on optional `.Value` properties, `((object)compound) is ...`, and `newCtxt = newCtxt as IMatchResult`. I drop the casts only where the expression already has the static type the target needs, so a bare argument binds to the same overload as before. I need to check that `Value1` and `Value2` are typed as `Atom`, or as something that converts to it implicitly. If either one is a wider type, dropping the cast is either a compile error or a change in which overload gets picked. The compiler will catch only the first, so a clean build is the first check.

I am not reworking the nested ternaries into a switch or anything else. The aim is less noise with identical semantics, and changing the structure would widen what reviewers have to look at. The other matcher files need the same sweep so the style stays consistent. Tests should confirm that a keyword value of kind 1 and of kind 2 each match through the property matcher. A mismatched kind must still give `MatchResult.Fail` in the single-match path and an empty sequence in the multi-match path. An unexpected kind must fail the same way as before.